When Sand is stunned by a hit, a Sprint or Special button let go during the stun is ignored. After the stun ends, Sand stays sprinting or stuck in a wall grab with no button held. A release during a stun should still end sprint and wall grab.

Right now OnSprint and OnSpecial return at once when isDead or isHurt is set, so every callback is dropped during HurtCoroutine. If the player presses Sprint or Special, gets hit, and lets go while stunned, the canceled callback that would clear isSprint or end the wall grab never arrives. The state sticks after isHurt clears. I still want presses blocked during a stun, so I'll let only canceled contexts through while hurt. Dead still blocks everything. I'll update the HurtCoroutine summary so it names this exception.

In the test, I give Sand a touching Ground layer mask and run briefly first, so the press can take hold. Then I press Sprint and Special, apply the hit, and release both during the stun. Once the stun is over, I check that isHurt, isSprint and isWallGrab are all false. This pins down that the release was honoured and not lost.